Two places in the Windows BLE wrapper have redundant local-variable boilerplate that makes simple code harder to read. OpenFile assigns null to a SafeFileHandle, overwrites it with the CreateFile result, then returns it. The characteristic read path declares a BthLeGattCharacteristicValue on one line and constructs it on the next. This is a tidy-up only: behaviour must stay exactly the same.

OpenFile sets fileHandle to null, immediately assigns the result of Win32Device.CreateFile to it, and returns it. The null assignment is dead, and the variable adds nothing, so I can return the CreateFile call directly. The access flags (GenericRead | GenericWrite), the share mode (Read | Write), OpenExisting, and the zero and IntPtr.Zero arguments all stay as they are. Whether the returned handle is invalid is still left to callers, exactly as now. In the characteristic read path, after BluetoothGATTGetCharacteristicValue reports a Size greater than zero, gattCharacteristicValue is declared and then constructed on the next line. I'll merge that into a single initialized declaration.

I'm deliberately not going further: no added invalid-handle check in OpenFile and no restructuring of the allocation and try block around Marshal.AllocHGlobal. Either would change behaviour, and this is meant to be a pure cleanup. Nothing else in the file needs to change. There is no new behaviour to test. Existing device-open and characteristic-read paths should simply behave identically, so any current tests or a manual read against a device are enough to confirm it.